After a command times out waiting for the service's acknowledgement, a late acknowledgement can stay signalled. The next command then appears to be acknowledged at once and reads a reply that is not its own. Every command should wait only for the acknowledgement to its own request.

Each command path works the same way. It writes into CmdMemory, seeks back to 0, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt. Nothing clears CmdAckEvt before the request is sent. If an earlier command gave up after its timeout and the service acknowledged it later, that signal probably stays pending. The next WaitOne then succeeds straight away, and the caller reads the reply area while the service is still working on the new request.

I will reset CmdAckEvt just before setting CmdReqEvt. It has to come before the request, not after. Once the request is set, a fast service could acknowledge before the reset runs, and that real acknowledgement would be lost. Clearing it only in the timeout branches would not be enough either, because the late acknowledgement arrives after that branch has already run.

The same reset goes in front of every CmdReqEvt.Set in every API file, including the paths that never read the reply. One edge case remains: an acknowledgement that arrives after the reset still cannot be told apart from the new one.

A test should let one command time out, fire its acknowledgement late, and then check that the next command still waits for its own acknowledgement.